The reels core should build on the reels engine's own nudging support rather than a separate copy inside the core. Today it still depends on the core's nudging namespace and on a diagnostics extension it does not need. Consolidating avoids two diverging implementations and keeps the core compiling against the engine.

This file imports nudging types from ZALVETIA.Machines.Core.Nudging and also imports Evtero.Extensions.EntitySystem.Diagnostics. The plan is to use ReelsEngine.Nudging in place of the core's namespace. The diagnostics import can probably go, though I still need to confirm nothing here relies on it. The symbol-cache setup loop builds each entity with EntityFactory.CreateAndInitialize using named arguments: reel, drawableIndex, mappedWinIndex, types and enumerationIndex. Those names tie the call to one factory signature, and the parameter names may well differ in the version the engine exposes.

I'll pass the arguments by position: i, mappedWinIndex twice, 0, and (uint)j. Before relying on that, I need to check that the engine factory takes them in the same order. Positional calls compile silently even when two parameters of the same type are swapped. A test should build the cache and check that each EntityCache[i, mappedWinIndex] entity carries reel i, drawable and win index mappedWinIndex, and enumeration index j. The reversed mapping at both line bounds deserves particular attention.